The UI tests repeat the same plumbing. Several tests build a step list and then append the Esci/Yes steps by hand, and the xdotool step that clicks the server combo is written out in more than one test file. I want one shared place for each, so the tests read shortly and a change to the selector's layout is made once.

Today GistallerRun offers Click, ClickSelector, EsciYes and UserCancelCode. It has no helper that ends a list of steps with EsciYes. Because of that, ServerTests keeps its own private Steps function, and InstallTests and SelectorTests each build a List(Of String), call AddRange(GistallerRun.EsciYes) and then ToArray. The server combo step ("search --onlyvisible --name ^vm$ mousemove --window %1 20 8 click 1") is a private constant in ServerTests and is typed out again in InstallTests. I am moving both onto GistallerRun: a public constant for the combo, and a shared function that takes a ParamArray of steps and returns them followed by EsciYes.

The helper uses Concat, so the caller's array is never modified. Because it takes a ParamArray, callers can pass separate strings or an array they have already built, such as optionsNew.Concat(pickNew).ToArray(). The private Steps function goes away, and each caller switches to the new helper and the shared constant.

Each test that ended with EsciYes must still end with it and still expect UserCancelCode, exactly as before.